Several scripts still carry casts that do nothing: a generic component lookup cast back to the type it already returns, an animation reference cast to its own type, and an enum value cast to its own enum. They add noise and editor warnings. The code should read cleanly with behaviour unchanged.

In BlueBossEvent, the edit-mode fallback calls GetComponentInParent<Room>() and then applies "as Room". The generic overload already returns Room, so the cast cannot change the result. The intro code takes _blueBoss.animator.currentAnim "as AEAnimationTk2d". That is only a no-op if currentAnim is already statically typed AEAnimationTk2d. If it were a base type, "as" would quietly give null for other animation kinds, and dropping it would break the build. I need to confirm the declared type of currentAnim before I remove that cast. The compiler will reject the assignment if I am wrong, so this cannot change behaviour silently.

The same cleanup fits the other scripts. In GameController, FindObjectOfType<BattleController>() and FindObjectOfType<RoomMap>() are already typed, and the casts on them can go. In TreasureChest, the ternary already yields Direction, so the enum cast is redundant. I am not restructuring anything, only deleting casts. No new test is needed beyond a clean compile and the boss intro shake and room lookup still running as before.